The inspector rows in the main window render mostly empty. Each row should explain one threading decision: who sent the email, when, its subject, the reason it was grouped the way it was, a coloured badge, and a collapsible block of header evidence with a toggle and a "split here" action. Today the sender, date, subject, reason, badge colour, card stripe, evidence text, toggle label and both buttons come up blank or do nothing, with no error. The row's bindings need to match the view model it is given, so users can see and act on why messages were threaded together.

The builder in this file, currently called BuildMessageCard, assembles the card in code and binds everything by string path: Sender, DateText, Recipients, AccentBrush, Body, HeadersText, ShowHeaders, HeadersToggleText, ToggleHeadersCommand, SplitHereCommand and CanSplit. None of the bindings names a source, so each resolves against whatever DataContext the card receives at runtime. The doc comment above the method already warns that renaming a view-model property silently breaks these bindings, and that is the failure here. The row is meant to show an inspector entry, but the paths describe a message card. Avalonia does not throw on a missing path, so the controls just show nothing and the buttons have no command.

The fix is to align the paths with the inspector entry's properties: Who for the sender line, When for the date, Subject for the line currently held in the recipients block, Reason for the body, BadgeBrush for both the badge background and the card border, Evidence and ShowEvidence for the selectable header block, EvidenceLabel for the toggle text, ToggleEvidenceCommand for the toggle, and SplitCommand for the split button. CanSplit probably already matches and stays as it is. I am also renaming the method to BuildInspectorRow so its name says what it builds. Any caller of BuildMessageCard needs updating, and I need to look for those call sites.

I considered leaving the bindings alone and adding forwarding properties to the view model under the old names. That would keep two vocabularies alive for the same data and repeat the silent-drift problem the comment describes. The same misalignment shows up in the neighbouring builders, which are being renamed and rebound at the same time (BuildAccountRow, BuildPersonRow, BuildMessageBubble). That points to the builders being wired to the wrong models, not to the models missing properties. Correcting the view side is the smaller, more honest change. I am keeping the local variable names (recipients, headers, headersToggle) and the layout untouched so the visual structure stays exactly the same and this change is limited to bindings.

Some edge cases. The badge and the card's left border share one brush. If BadgeBrush is null, both fall back together, which is the same coupling as before. The evidence block's visibility follows ShowEvidence, so the toggle has to flip that property and raise change notification, or the block will never appear. The split button's visibility still depends on CanSplit while its command moves to SplitCommand, so I should confirm those two agree on when a split is allowed. The tooltip text about Message-ID, In-Reply-To and References still describes the evidence accurately. The inline comment near the card border still mentions AccentBrush, which is stale wording worth a look.

Outside this file, whatever sets up the inspector list's item template must call the renamed method. I also need to confirm the inspector view model really exposes Who, When, Subject, Reason, BadgeBrush, Evidence, ShowEvidence, EvidenceLabel, ToggleEvidenceCommand, SplitCommand and CanSplit with those exact names and suitable types. In particular, BadgeBrush has to be a brush and ShowEvidence a bool.

Because string bindings fail quietly, a test should build the row, set a sample inspector view model as its DataContext, and check that each TextBlock shows the expected value, that the badge and border carry the badge brush, and that both buttons have non-null commands. It should also invoke the toggle and check that the evidence block's visibility changes. A cheaper guard would be a reflection check that every binding path used by the builder exists on the view model type.